The section headers in ScreensTests still carry "Job 1" through "Job 4" numbering, such as "Job 2: mixed-system zones". Those numbers point to an outside work list that means nothing to someone reading the tests. The headers should name only what each section covers, so they stay clear on their own.

ScreensTests is split by divider comments for four areas: custom scan lists, mixed-system zones, eData configurations, and OMAP type B calibration. Each divider starts with "Job N:". That numbering comes from a plan outside the code. A reader can't look it up, and the headers already say what each section holds. The same "Job" prefixes also show up in the voice, XG remote, licensing and fill-engine test comments, so this file is one piece of a wider cleanup. Those files probably all get the same treatment.

I'm keeping the dashed divider style and only dropping the "Job N: " prefix, which leaves each topic name as it is. Renumbering the sections or turning them into regions would add churn for no real gain. Only comments change, so no behaviour or test outcome moves. The one thing to check is that no other "Job" references are left in this file.